When a file download in the auto-updater fails with an error rather than being cancelled, the updater behaves as though the file arrived. It moves on to the next file and later steps. A failed download should stop the update, tell the user what went wrong, and clean up.

Right now webClient_DownloadFileCompleted only checks e.Cancelled. If it is false and FilesToDownloadStack still has entries, the handler resets progress, bumps _downloadingFileIndex and probably starts the next download. This happens even when e.Error is set from a network or HTTP failure. After the loop ends, only the cancellation branch shows a message, calls RemoveTemporaryFiles and OnDownloadCompleted, and returns. An errored download therefore goes down the success path with a missing or partial file.

I'll add e.Error == null to the continue-downloading condition. I'll also add a branch next to the cancellation one that shows e.Error.Message in an error MessageBoxOnMainForm, removes the temporary files, raises OnDownloadCompleted and returns. Mirroring the cancellation handling keeps cleanup consistent. A test should simulate a failed download in the middle of the stack and assert that no further files are fetched, temporary files are removed, and the completion event still fires.